The device-change event codes (arrival, remove-complete) live in the User32 interop class under a cryptic nested name, `WP`. That name does not say what the codes mean, which makes window-procedure code like DeviceDetector harder to read. Please give them a name that describes them.

DeviceDetector's WndProc switches on the WParam of the device-change message. It raises Attached for DBT_DEVICEARRIVAL and Detached for DBT_DEVICEREMOVECOMPLETE, and both codes are taken from User32.WP. "WP" probably just means "WParam", which says where the value arrives, not what it is. Renaming the enum in User32 to DeviceChangeEvent names the concept itself. I am keeping the member names DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE as they are, because they match the Win32 constants and are easy to search for. Splitting the values into separate constants would lose the grouping the enum gives.

The rename itself lives in the User32 interop file, and every other reference to User32.WP in the project has to move with it. I still need to search for those. The cast to uint and the switch logic stay the same, so the dispatch does not change. Any test should check that arrival still raises Attached, remove-complete still raises Detached, and other event codes raise nothing.